The logon-event parsing code carries small redundancies. One is a `String.Format` call that wraps a fixed message with no placeholders. Another is a `Logon` object stored in a local only to be returned on the next line. This noise makes the method harder to read. I want it tidied without changing behaviour.

The method that builds a `Logon` from the event's insertion strings throws "User name is empty" through `String.Format`. That message has no format items, so the call only adds indirection. At the end of the `try`, it assigns the new `Logon` to a local named `logon` and returns that local on the next line. I'll pass the literal straight to the `Exception` constructor and return the object initializer directly. The `UserName`, `IPAddress`, `Domain` and `LogonDate` assignments stay exactly as they are, and so does the surrounding `catch`.

Nothing should change in behaviour. The message text is the same, and since the literal has no braces, format parsing never affected it. The same cleanup is going into sibling files: the diagnostics message using `AppendFormat` directly, and the stream read returning the decoded string. Existing tests only need to keep passing. A check that an empty user name still produces that exact message would pin the behaviour down.